With the Scania "close the order per request" rule on, a part or service can still be changed on a workshop order after its request has left the open state, for example when it is pending at the front cashier, at the cashier, or closed/invoiced. This lets a closed request's items change. When the rule is on, any change to a part or service of a request that is not open should be refused with the same message the Scania rule already uses, naming the kind of item. When the rule is off, nothing should change.

This module already has PermiteAlterarSolSerPecScania. It takes the request's SITUACAO_NF code and its description and returns a message when a change is not allowed, or an empty string. It does not look up anything itself. So each place that changes an order item would have to find the request's situation, build the description and act on the message. That is why a request outside 'A' can slip through on paths that never do it. I want one private check, ValidaEncerrarOsPorSolicitacaoScania(empresa, revenda, nroOs, nroSolicitacao, complementoMsg), that these paths can call before they change anything.

The check returns at once in three cases: funcoesGerais.EncerrarOsPorSolicitacaoScania says the rule is off, the order number is missing or not positive, or the request number is missing or not positive. This way shops without the rule, and items not yet tied to a request, behave as they do now. Otherwise it reads OFI_SOLICITACAO joined to OFI_ORDEM_SERVICO on empresa, revenda and contato, filtered by NRO_OS and NRO_SOLICITACAO. The query maps a null SITUACAO_NF to 'A' and turns 'P', 'F' and 'E' into 'Pend. Frente Caixa', 'Frente Caixa' and 'Encerrada/Faturada'. If no row comes back, I let the change through rather than block on missing data. If PermiteAlterarSolSerPecScania returns a non-empty message, I throw a BeltaroException with status 412, the same code the other validations in this application layer use. I keep the wording in the existing function instead of repeating it here. The caller's complementoMsg ("Peça", "Serviço") names the item in the message.

The callers still need to be wired in. I need to find each part and service insert, update and delete in the order flow and call the check with the right complement before any write happens. While I am in this file, I am also dropping the aliases for IModEstoque and Check, which look unused. A build will confirm that nothing still resolves through them.

Tests should cover these cases:
- With the rule off, no exception is thrown whatever the situation.
- A null or non-positive order number or request number skips the check.
- A request with SITUACAO_NF null or 'A' is allowed.
- 'P', 'F' and 'E' each raise a 412 carrying the message from PermiteAlterarSolSerPecScania with the given complement.
- A request that does not match the order, so no row comes back, does not throw.